The tidal stream lookup misbehaves on the hour and half-hour boundaries before high water. At exact minute offsets such as -90 or -30, `calcslot` matches no band and leaves `entry` and `minsleft` as the caller passed them, so the result depends on the caller's guess. Before high water, every minute from -420 onward should land in exactly one slot, mirroring the slots after high water: -90 in slot 5 and -30 in slot 6. Separately, the reported daily maximum and minimum should be the turning value printed beside each time, not the sample just before it.

In `calcslot`, the bands before high water use strict inequalities on both ends with an upper bound one below the next band's lower bound, for example greater than -90 and less than -31 for slot 5. That leaves -420, -331, -330, -271, -270 and so on down to -31 and -30 outside every band. When one of those values arrives, neither `entry` nor `minsleft` is assigned, and the by-ref values fall through unchanged. The caller works around this by seeding `entry` from a rounded hour before the call. That hides the gap, but it rounds -90 away from high water, which does not match the slot layout after high water.

The fix is to shift each lower bound down by one and each upper bound up by one, so the bands tile with no gaps. The first band then runs from -420 to -331, the next from -330 to -271, and so on. Slot 5 covers -90 to -31, and slot 6 starts at -30. I prefer this over keeping the caller's fallback, because the fallback gives wrong slots on some half hours and leaves `calcslot` unreliable for any other caller. I need to confirm that the after-high-water bands already include 30, 90 and 420 as the new comment claims. The slot 6 test already admits 30. Once the bands tile, the caller can simply start `entry` at 0. Whether `420 - hw` can fall outside -420 to 420 still needs a look, because such a value would still match no band. The `minsleft` formula with `Math.Abs(minsfromHW) - 30` modulo `bin` is unchanged. At -90 it yields 0 in slot 5, and at -30 it yields 0 inside slot 6's own calculation, which seems acceptable.

The turning point scan has a different bug. The condition finds a minimum or maximum at `count+1`, the value printed next to the time. The min and max bookkeeping, however, compares against and stores `results[boat1,count]`, the sample before the turn. So the summary can disagree with the listed turning values. I'll switch both the low water and high water branches to `count+1`. The existing comment about reading index 1861 at the end of the loop is a separate matter, and I'm not touching it here.

Edge cases: -420 must now fall in slot 0, -331 and -330 must split between slots 0 and 1, and -30 must go to slot 6, not 5. For the extremes, when the first turning point is the global one, the value stored should equal the printed value exactly.

A test should use a diamond whose entries 4 and 5 differ. It should assert that high water minus 90 minutes gives `dir[5]` and high water minus 30 minutes gives `dir[6]`, so an off-by-one drift into the neighbouring slot would fail.